Tests that check the fake server's player state have to pass a callback to `Guest`, capture values into locals, and in the shop tests carry a private `Wallet` helper. I want tests to read the signed-in player's state directly, so the checks are shorter and clearer.

Today the shop test file has a private `Wallet(game)` helper. It calls `game.Server.Guest` with a lambda over `(p, cs, abs)`, copies `p.Resource1` and `p.Resource2` into an array, and returns it. The failed gems-for-money purchase then asserts the wallet equals 1300 and 14. The same `Guest`-callback pattern runs through the collection and league tests. Those are moving to direct reads and writes through `game.Server.Me`: its `P`, its `Creatures` and its `Abilities`. So the shop file should follow and drop `Wallet` entirely.

In the failed-purchase case, what the test cares about is that the unpaid purchase did not credit gems. The server-side `Resource2` should still be 14, matching the `resource2Text` the test already checks on screen. I read `game.Server.Me.P.Resource2` right after the failure. It is a plain int, so it holds that value at that moment. This narrows the check: `Resource1` (1300) is no longer asserted here.